The verified hosts list box leaks GDI objects. Each time an item is owner-drawn, new brushes are created for the GOOD and OK background colours and for the black text, and none of them are ever disposed. Repainting the list over and over in a long session slowly uses up GDI handles. Painting should release everything it allocates and still look exactly the same.

In the DrawItem handler for verified_hosts_listBox, the GOOD case builds a SolidBrush with Color.FromArgb(200, 255, 200) and the OK case builds one with (204, 204, 51). Each fills e.Bounds and is then dropped without Dispose. The text brush is a new SolidBrush(Color.Black), and it is also never disposed. The BAD case already uses the shared Brushes.Red, so it does not leak. Finalizers may eventually free these handles, but a redraw on every paint creates them faster than collection is likely to reclaim them.

For the two custom colours I'll wrap each brush in a using block so it is disposed right after FillRectangle. Caching them as fields would also work, but then the form has to own and dispose them, and scoped disposal is simpler here. For the text, Brushes.Black gives the same colour with a system-owned brush, so there is nothing to dispose. That only works as long as brush is never disposed later in the method. If something further down calls brush.Dispose(), it has to be removed, because disposing a shared system brush would be wrong. I still need to check that. A test should confirm that repeated repaints leave the GDI handle count flat and that the item colours are unchanged.